The progress dialog has three problems. A global message report can move the bar's value when it shouldn't. If the background worker throws, the dialog closes and the error is never reported. The background image is not released when the form is disposed. The dialog should report worker failures and clean up after itself.

In the progress-changed handler, once any "[MAX]" handling is done, the bar's value is set whenever the style isn't Marquee and the maximum didn't change. That also happens when the report carries a GlobalMsg as UserState. Those reports are meant for messages, not progress, so their percentage shouldn't move the bar. I'll add a check that e.UserState is not a GlobalMsg to that condition.

In worker_RunWorkerCompleted, the handler always sets DialogResult to Cancel and ignores e.Error. An exception in DoWork therefore disappears silently. Callers read success only from actionOK, so I'll leave the Cancel result alone and log e.Error.Message through Tools.AddMsg as MsgTypes.Error before closing.

Finally, Dispose releases components but never imgBack. I'll dispose it when disposing is true and it isn't null.

Tests should check three things: a GlobalMsg report leaves the bar value unchanged, a throwing worker produces an error message, and imgBack is disposed.